In the security system module, several identifiers are misspelled or say nothing about what they hold. The readiness flag is spelled _INITILIZATIONCOMPLETE. A parameter of STATESSUPPORTEDUPDATE is spelled FAUTEDSTATE. In the user-attribute handler, a counter has the generic name iNumber. The gather callback's locals have placeholder names like __localstring and __localinteger_1. These names slow reviewers down and make searches miss things. Please rename them so they are spelled correctly and say what they hold. Behaviour, outputs and timing must stay exactly the same. This is a readability cleanup only.

In this file, the socket/connection handler first sets TMPPORT to 0. It then stays in a loop, calling Functions.Delay(10) each pass, for as long as Functions.Not(_INITILIZATIONCOMPLETE) tests true. Only after that does it read UNIQUEID, IPADDRESS, PORT and TRANSPORT. Further down, the user-attribute routine resets its counters on each call. It walks the attribute slots and copies USERATTRIBUTE_REQUIREDFORCONNECTION from SIMPLSHARPCOMPONENT. For each of the first ten slots where USERATTRIBUTE_ISAVAILABLE is 1, it increments iNumber. That total is then written to USERATTRIBUTENUMITEMSPERPAGE. The logic is fine. The problem is the names. "INITILIZATION" is a typo, so anyone searching for "INITIALIZATION" misses the flag completely. "iNumber" says nothing, even though the comments already explain it as the number of items on a page.

I'll rename the flag to _INITIALIZATIONCOMPLETE and iNumber to nItemsOnPage. nItemsOnPage matches the output it feeds and fits the nearby nCount, nPages and nRemainder names better than keeping the i prefix. Comments that mention these names have to change with them, or they'll point at things that no longer exist. I'm not going to touch the comment text that describes behaviour beyond that. The Delay step, the ten-slot limit, and the ceiling division for page count all stay as they are.

The flag is declared as a private ushort field elsewhere in the module. FunctionMain sets it to 0 first and to 1 last, and its doc comment names it too. The rename has to land in all of those places together, or the build breaks. Since the field is private, nothing outside the class should be referencing it, but I'll still search the project for the old spelling. While I'm working through these files, I'll also fix the other two problems. The FAUTEDSTATE parameter of STATESSUPPORTEDUPDATE becomes FAULTEDSTATE, along with its one use where it's assigned to SUPPORTSFAULTEDFEEDBACK. In the gather callback, the placeholder locals get names that match their comments: __received, __rearmResult, __newGatherResult and __rearmAttempts. All of these are locals or parameters, so call sites pass arguments by position and aren't affected. I should still check for any named-argument calls to STATESSUPPORTEDUPDATE.

There are a couple of edge cases to keep in mind. The wait loop still never exits if FunctionMain throws before setting the flag to 1. Renaming doesn't change that, and it isn't in scope here. The ushort casts and the expression shapes need to stay exactly as they are, so no overflow or truncation behaviour changes in the nItemsOnPage increment.

Behaviour should come out identical. A test should confirm that the connection handler still blocks until the flag is 1 and then proceeds. It should also check that when four of the first ten slots are available, USERATTRIBUTENUMITEMSPERPAGE reads 4. Finally, it should check that STATESSUPPORTEDUPDATE(1, 1, 0, 0, 0, 1) still sets only the ok, bypassed and tamper support outputs to 1. A clean compile plus a search that finds none of the old spellings covers the rest.